Signing through the PKCS#11 proxy fails with some drivers and keys. If a driver will not return CKA_MODULUS for one of its private keys, the key search gives up instead of checking the remaining keys. When the modulus bit length is not a multiple of eight (for example 2047 bits), an over-long signature is cut one byte too short. Both cases should produce a correct, full-length signature.

The loop over objs2 reads CKA_MODULUS from each private key with P11Object.ReadAttribute and compares it, read as unsigned, against the certificate's modulus to find MyPrivKey. Some drivers refuse that attribute for some objects. The exception then escapes the loop, the other keys are never checked, and the path for drivers that do not report the modulus is probably never reached either. I am wrapping the body of each iteration in a try with an empty catch. A failing object is simply skipped, and the fallback still runs when nothing matches. A narrower catch would be tidier, but I don't know what exception types each driver wrapper throws, so a catch-all is the practical choice here.

After s.Sign, the result is trimmed to modulusLen leading bytes whenever it is longer. BitLength >> 3 rounds down, so a 2047-bit modulus gives 255 bytes and the signature loses a real byte. Using (BitLength + 7) >> 3 gives the byte length of the modulus, which is 256 for that key. Tests should cover a 2047-bit key producing a 256-byte signature, a 2048-bit key staying unchanged, and a driver that throws on one key while a later key still matches.